The self-contained emergency feature code is harder to read than it needs to be. A cast model has the vague name `model2`, and the battery capacity options dictionary is allocated up front for no reason. Tidy this up for clarity without changing behaviour.

In `Copy`, the incoming `FeatureViewModel` is cast to `SelfContainedEmergencyViewModelData` and stored as `model2`. That name says nothing about what it holds next to the `model` parameter, so I'll rename it `emergencyModel`. The three property copies stay as they are. In `GetBatteryCapacityOptions`, `batteryCapacity` starts as a new empty dictionary. The battery-type branches that follow probably each assign their own dictionary, which makes that first allocation dead work and hints at an empty-result path that may not exist.

I'll declare the variable without an initializer instead of keeping it "just in case". Then the compiler's definite-assignment check proves every path sets it. If some path doesn't, the build fails rather than quietly returning an empty dictionary, so I still need to look at the fallback branch. This is a readability pass like the related data-handler renames, so behaviour should not change. Existing tests of the capacity options for each battery type, including an unrecognised type, should still pass.